The ship's steering depends on frame rate. Holding left or right turns the ship by a fixed step every frame, so on a faster machine it turns faster per second and on a slower one it feels sluggish. Turning should run at the same rate in degrees per second whatever the frame rate, with the existing fast and slow rates kept as they are. A second problem: when the score resets for a new run, points from the previous run that are still counting up can land on the fresh score of zero. A reset should start cleanly at zero.

Right now defaultLeft, defaultRight, slowLeft and slowRight are built once by multiplying rotationSpeed or slowRotationSpeed by cachedDeltaTime. At that point cachedDeltaTime still holds its starting value of 0.02, so each vector is a fixed per-frame step, for example 2.5 degrees for 125 at the default rate and 0.7 for 35 at the slow rate. The steering code then calls transform.Rotate with these vectors every frame the key is held, so the turn per second grows with the frame rate. The turnRadius and radiusExtension checks only decide whether to turn and which rate to use, so they are not part of the problem.

I considered rebuilding the four vectors every frame, but that spreads the setup code around for no benefit. Instead the vectors will hold the rates in degrees per second, and each Rotate call will multiply by cachedDeltaTime where it is used. At 50 fps the result matches today's steps exactly, so the feel at that rate does not change. This assumes cachedDeltaTime is updated every frame from the real frame time before the steering runs. I still need to confirm that, and also check whether anything else reads these four vectors and expects per-frame steps. A related fix elsewhere moves enemies with Space.World, because enemy.up is already a world direction.

For the score, pointsToAdd is probably added over time by a coroutine, so setting score and pointsToAdd to zero is not enough while that coroutine keeps running. I will call StopAllCoroutines before zeroing them. That stops every coroutine on this component, so I need to check that nothing else running here should survive a reset. Tests should pin down two things: that the turn angle per second is the same at different frame times, and that no points arrive after a reset.